When the server resets a connection just as the client's connect completes, the client's connect handling can fail partway, before the client info is set up. Today that failure leaks the receive and send args it already took from the pool, along with the receive buffer. It also leaves the failed socket open and still held as the current connect socket. The retry then starts from a bad state, and repeated resets can drain the pool. After such a failure, the client should return those resources, drop the dead socket and reconnect cleanly.

ProcessConnect pops a receive args and a send args from m_readWritePool and gives the receive one a buffer from m_bufferManager. Both get m_connectSocket as their UserToken. Only after that does it reach the point where m_clientInfo is set. Its catch block just calls Disconnect and then Connect. Disconnect probably tears down through m_clientInfo, so if something throws before that, for example RemoteEndPoint on a connection the server has already reset, Disconnect has nothing to release. The popped args stay out of the pool, the buffer stays allocated, and m_connectSocket stays set. Connect then probably skips creating a fresh socket.

I'll hoist recvAsyncEvent and sendAsyncEvent out of the try so the catch can see how far the setup got. I'll also capture m_connectSocket at entry as theSocket. Inside the catch, under m_lock, I clean up only if the client is not disposed, m_clientInfo is still null, and m_connectSocket is still the socket this completion started with. That last check stops a late failure from closing a socket that has already replaced it. The cleanup frees the buffer and pushes back the receive args, pushes back the send args, closes the socket and nulls m_connectSocket. After that, the existing Disconnect and Connect calls run as before. I won't rely on Disconnect for this cleanup, because it cannot know about args that were never attached to a client info.

The server's ProcessAccept has the same gap, and it gets a matching fix for sockets that are not yet registered. The server test now resets a waiting client and checks that the next client still gets the slot. A client-side test should check that a reset during connect leaves the pool full and that a later reconnect succeeds.